The accumulated-charge reward panel matches gift types by the names LUCKYPOINT and HEARTPOINT, but those slots show the money and link icons. The protocol's gift-type names now say money and link, so this panel should use them, to keep building and showing the right rewards.

Today the panel loops over the gift slots of m_AccShoppingCharge and switches on each gift type. The LUCKYPOINT case loads "MoneyIcon" from "ui_common01", and the HEARTPOINT case loads "LinkIcon". In both cases the slot shows only when num[i] is greater than 0; otherwise m_Item[i] is turned off. The names don't match what the branches do. The AccChargeGift.GIFT_TYPE enum now names these members MONEY and LINK, so the old names are probably gone and the cases have to follow. Other files are moving to renamed enum members in the same way, such as the switch flags.

I'm only swapping the case labels. The bodies, the icon names and the num[i] > 0 check stay as they are. I'll assume MONEY and LINK keep the old numeric values, but I still need to check that in the enum, or server data would land in the wrong branch. I should also look at the other cases in this switch, and at any other users of GIFT_TYPE, for the same rename. A test should check that a MONEY gift with a positive count shows MoneyIcon, that a LINK gift shows LinkIcon, and that a count of zero hides the slot.